In the canvas UI element animation, the graphic component is held in a field named `value`, and a local colour is named `t`. Those names hide what the code does. They should say what each thing is, matching the naming cleanup going on elsewhere in the project, with no change in behaviour.

`CanvasUiElementAnimation<T>` caches the `Graphic` it animates in a private field called `value`, and sets it in `OnEnable` through `GetComponent<T>()`. `UpdateAnimation` copies `value.color` into a local named `t`, writes the evaluated alpha into it, and assigns it back. It then sets scale and rotation on the cached `RectTransform`. `t` is confusing here because it sits right next to the generic parameter `T`, and it reads like a time value in animation code. `value` says nothing about what it holds. I'll rename the field to `graphic` and the local to `color`. That reads naturally as "read the graphic's colour, change alpha, write it back."

The field is private, so the rename stays inside the class and needs no other edits. The copy, change, assign pattern has to stay, because `color` is a struct. I'll rename rather than restructure. Behaviour is unchanged, so existing tests only need to compile and pass.